The I/O board collection under a controller has a limit on how many boards it can hold, but that limit does not follow the controller's type. Each controller type should cap its boards at the count recorded for that type in the database, so users cannot add more boards than the hardware supports.

The collection exposes an indexer over List and an AddChild that creates new SIO entries, and MaxIndex governs how many it holds. Nothing ties that value to the controller model, yet the SCPTypes table carries an SIOCnt per type. So I want a method that takes the ScpType, opens a PremisysDataContext on the system connection string, converts the enum to a short id, and reads SIOCnt for the matching SCPType_ID row. Reading it from the database keeps the data as the single source rather than hard-coding a switch over types in code.

SIOCnt is nullable, and a type might have no row at all, in which case FirstOrDefault yields null. In either case I leave MaxIndex untouched rather than zeroing it. Callers probably need to invoke this when a controller is loaded or its type changes; those call sites still need a look. A test should check that a type with a count sets MaxIndex to it, and that a null count or missing row keeps the prior value.